The repository methods in Conference.Models name their local variables vaguely, for example `h` for an `Abstract`, a `Deal` or a `Customer`, and `c` for an `Abstract`. This makes the code harder to read and review. Each local should instead be named after the entity type it holds.

Several lookup methods in this repository fetch a single entity with `context.X.First(...)` and return it. The local is named `h` whatever its type. That includes `Abstract`, the deal lookup and `Profilerepo`, which returns a `Customer`. `deleteAbstractrepo` uses `c` for an `Abstract`. The names probably come from copying a hotel method. They suggest the wrong type, and in nearby code `c` is a `Customer` parameter, so a reader can confuse the two. I'm renaming to a one-letter prefix of the entity type: `a` for `Abstract`, `d` for `Deal`, `c` for `Customer`. This matches the other repository, where the same cleanup is happening. Longer names are possible, but these bodies are three lines long, so a short matching initial is clear enough.

The rename is purely local. It doesn't change queries, return values or the `First` semantics, which still throw when no entity matches. I only need to make sure each new name doesn't clash with a parameter in the same method. None of these methods take a parameter called `a`, `d` or `c`. No new tests are needed. Existing behaviour should still compile and pass unchanged.